The SMS template category dropdown loader uses the generic locals `value` and `text` for the category code and name. The same vague naming shows up across the Membershop pages. The locals should say what they hold, so readers can tell which argument is the label and which is the value, with behaviour unchanged.

The loader queries enabled SMS template categories ordered by Category_Code ASC. For each row it reads Category_Code into `value` and Category_Name into `text`, then adds `new ListItem(text, value)` to ddlCategory. ListItem takes the display text first and the value second. With generic names, someone reading the call has to look back to confirm the label is the name and the value is the code. I'll rename the locals to `categoryCode` and `categoryName`. That makes the argument order visibly match the intent, and it reads the same way as the other Membershop pages getting this naming cleanup.

I'm keeping the two declarations outside the loop and only renaming them. Moving them inside the loop is tempting, but a pure rename keeps the change minimal and easy to review. The query, the filter on SMSTemplateCategoryStatus.Enabled, the ordering and EscapeSql all stay untouched. Nothing outside this method uses these locals. A quick check should confirm the dropdown still lists category names with their codes as values, in code order.